When the tutorial runs its real shipped controller graph instead of hand-entered states, FTUEManager can fail because its required-decks info and its battle checkpoint map are read before anything has filled them in. FTUEManager should start in a usable, empty state, so the actual tutorial flow works end to end.

Right now `requiredDecks` is an auto-property with no initializer, and `battleCheckpoints` is a plain dictionary field that is never given a value where it is declared. Both start as null. Before, the tests entered states by hand against an empty controller, so nothing touched them early. Once the Animator loads the real controller and runs its states, something probably reads or writes these before any setup assigns them. That gives a null reference. The final checkpoint, for example, gets read before the controller is loaded.

I'm giving both an empty default where they are declared: a new `Checkpoint2DeckInfo` and an empty `Dictionary<string, int>`. I prefer this to null checks at each place they are used, which would be easy to miss. Code that later replaces them with real data is unaffected. `battleDetailLocIDs` is still uninitialized, and it needs a look to see whether the controller's states read it early too.

A test should drive the main menu with the shipped controller at a given checkpoint. It should check that the tutorial advances without a null dereference in FTUEManager.